The lobby test checks coins, league badge and unread messages, but nothing covers the hot-time countdown. A regression there (wrong hours/minutes, a blank or "0m" label in the final minute, or a button that stays visible after the event ends) would go unnoticed. The inbox test also stops after deleting one message from the detail popup. It never checks that clearing the last message from the list shows the empty-inbox notice and hides the delete button. Extend the tests to cover these, and make the failed-send compose check stop waiting out a timeout.

Right now the lobby test opens the main menu with one message from Budi. It asserts the coin and league displays, the unread badge reading "1", and the guest signup panel, then checks that no engine exceptions were logged. The hot-time button on `MainMenuScene` (`hotTimeObject`, `hotTimeBtnText`, and the `hotTimeToolText` tooltip entries) is never exercised, even though its formatting has awkward cases. I'll rename the test so it says it also covers hot time.

To drive it, I'll add a small local helper. It sets `host.State.HotTimeEnd` to now plus some seconds while holding `host.State.Lock`, calls `scene.GetHotTime()`, and then runs the engine until the button text differs from what it was or the object has gone inactive. That wait keeps the assertions from reading a stale label. The catch: if a new end time happens to give the same text, `RunUntil` just gives up after its limit and the assertions still run, so the chosen values must produce different labels. I'll use three. 3725 seconds is one hour, two minutes and five seconds, and should show "1h 2m" on the button and "1h 2m left" in `hotTimeToolText[1]`. 30 seconds pins the final-minute rule: the label must read "1m", not "0m" or empty. -10 seconds means the event is over, so `hotTimeObject` must be inactive.

In the inbox test, after deleting through the detail popup, the test currently only asserts that one `MessageItem` remains in the grid and one message remains in `me.Inbox`. I want to go through the list's own delete path as well. I'll take that remaining item and tick its `Checkbox` via `isOn` plus `Checkbox_Click`, then check that `list.DeleteButton` is now active. Next I'll click it and wait for `NoMessageNotification` to appear. Finally I'll assert the delete button is hidden again and that `me.Inbox` is empty. Because the server state is shared, I'll read the inbox under `host.State.Lock`, the same way the later Budi assertion does.

For compose, the `Send` helper currently returns the result of `RunUntil(() => !c.IsShow, 5)`. The too-short "Hi" case therefore asserts false only after sitting through the whole wait. I'll have the helper return the `ComposeMessagePopup` itself. For "Hi" the test checks `IsShow` right away, which is probably fine because the minimum-length check looks synchronous, though I should confirm that. The existing check that the notification text equals the `MESSAGE_MINIMUM_CHAR` string stays.

The three sends that should close the popup move into one loop. Each waits for `!c.IsShow` and passes the recipient as the assertion message, so a failure names the case. That list still includes "NoSuchPlayer": the popup closes even though nothing gets delivered. The final check is unchanged: Budi's inbox holds exactly "Good game!" and "Another round?" in that order, which confirms the unknown nickname delivered nothing to Budi.

Everything here lives in the test file, and no production code changes. Both tests still end by asserting `EngineHost.Exceptions` is empty, so any exception thrown in the hot-time refresh or the list deletion fails the run.